The workflow setup service's database helpers still ask the connection factory for accessors using the old database identifiers (for example DBN.COMMON), while the shared DB layer names databases differently now. These helpers read and write tables such as Workflow_Type_Master, Common_Data and Workflow_Usergroup_Map, all of which live in the common database. Every accessor request in this helper needs to resolve to the common database under the current naming. Until it does, the setup screens for workflow types, user-group maps and partner workflows cannot load or save reliably.

This helper opens its connection the same way in every method. It keeps an oConn field, and when that field is null it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON). The same guard appears in about a dozen places, including one nested deep inside an execute path just before ExecuteSQL. The SQL in these methods already addresses the common database explicitly through PELRORIO_DBN.Instance().CommonDBName, as in "..Common_Data" and "..Workflow_Usergroup_Map". So the queries and the accessor key are meant to point at the same database. Only the key passed to the factory uses the old spelling.

The sibling helpers in this service are moving to the database-name style identifiers at the same time. DOCGEN becomes DOCGenDBName, RATES becomes RatesDBName and DCD becomes DCDDBName. Three call sites that passed DBN.MainDB and DBN.PELRORIO_META now pass the common identifier, because the tables they touch, such as Workflow_Buttons, are qualified with CommonDBName. I am not sure how DBN itself is declared now, so I need to check what the factory expects. Most likely the old COMMON member is gone or no longer maps to the right connection. Either way, this file has to follow the same convention, or the service ends up asking for connections in two inconsistent ways.

I could add a COMMON alias back onto DBN so nothing here has to change. I would rather not. DBN belongs to the shared core library, and keeping two names for one database there invites exactly this kind of drift again. I could also add a local constant in this helper, but that hides the mapping from anyone searching for the real identifier. The plainest fix is to pass DBN.CommonDBName at every call site, the same as the other helpers.

The behaviour around the accessor does not change. Each guard still creates an accessor only when oConn is null, so a method that reuses an accessor held from an earlier call keeps using it. The one nested call just before ExecuteSQL needs the same replacement as the rest, or that path alone would still use the old key. In the other files, the comment above the PELRORIO_META call says the accessor "always targets the metadata database". Once that call uses the common name, the comment will be wrong and needs rewording. I also want to confirm that the MainDB and metadata call sites really only touch common tables, rather than assuming so.

Other files change along with this one. DB_Setup becomes a partial class and drops its own SQL and oConn fields, so those fields presumably live in another part of the class now, and I should check the declarations line up. The unused PelroRio.NDLib.Common.V47 using is being removed from the paging helper. I also need to search the remaining SetupWorkflow sources for any other reference to the old DBN member names, since a leftover one would either fail to build or quietly resolve to the wrong database.

For testing, the first check is that the service builds with no reference to the old identifiers. Beyond that, a test should confirm that each public method here gets an accessor for the common database when oConn starts out null. It should also confirm that an accessor already held is reused and not replaced. Exercising the Workflow_Type_Master column check, the Common_Data lookup, and a delete-and-insert of Workflow_Usergroup_Map against a test common database would show that the accessor and the CommonDBName-qualified SQL agree.